When a friendship reward hands out astras, the NPC window's astra reward effect does not play on its own, because the astras are not typed as astras (bootydef Type 20, EBOOTY_TYPE_ASTRA) but as an ordinary Type 1 booty. The effect should play by itself and show the first astra's name with its units of exp, as in "불꽃 별자리 X1". Separately, an astra already at its table's last level should keep its exp at that level's need when more rewards arrive, so repeated friendship rewards behave predictably.

The quest test for this reward currently works around the missing effect. It hides m_AstraLabel, activates m_AstraEff and calls Play(true) on it by hand, then waits for the label to become activeSelf. The comment beside it says why: SetRecvAstraEffect plays the effect only for a bootydef Type 20 reward, and these astras are Type 1. The root of the gap is the type the astra bootydefs carry, not the effect code. Typing them 20 lets the real path run, and this fits the BootyType note that places WING = 6 beside EBOOTY_TYPE's 0 to 5 and the astras' 20 to 22. So I make the astras Type 20 in the data and in whatever assigns their type, and drop the manual play. The test then waits for the label to be activeInHierarchy and checks that "Comm/AstraUIEffect/Label: 불꽃 별자리 X1" appears after "wait 1". That proves the effect was triggered by the reward and that it shows the name and units, not just that a tween can finish. The following click on the NPC cell, with its gold-shortage text, must still behave as before.

On the server side, FriendshipReward already gives (9701, 1, 20) and (9702, 1, 10) on the second reward, with level 1 as the table's last. I want a third reward at Friendship 30 to stay at the top. Both entries should come back at level 1 with exp 20, and c.AstraExp[9701] should stay at 20. The exp is clamped to the need and does not grow past it or roll over into a level that does not exist. What the code does today on that third grant still needs a look.

The tests should cover both points: the effect plays with the right label text, and exp holds at its need at the top level.